Test code builds a fresh temporary home directory for the game (a "towerfight-" folder under the temp path with a new GUID) in more than one place. The phone test double builds it in a field initializer, and a user-id test builds the same path again by hand. The phone double also looks up MonoGame's private platform object by reflection twice, once in each member that needs it. Tests that want a throwaway home before creating a phone should have one shared way to ask for it, and the duplicated lookups should go away so the helper is easier to keep right.

Today the phone double sets Home in a field initializer to a temp path made of "towerfight-" and a GUID. The constructor then overwrites it with UseHome(home ?? Home), so the initializer value serves only as the default. A user-id test needs a clean home without building a phone, so it copies the same Path.Combine expression and keeps a using System just for Guid. If the naming ever changes, the two copies can drift apart. HasEnded and LoseFocus each repeat typeof(Game).GetField("Platform", ...).GetValue(Game) to reach MonoGame's platform.

I will move the path building into a public static NewHome on the phone double. It has to be static because the user-id test calls it without any phone. Home becomes a plain readonly field, and the constructor assigns UseHome(home ?? NewHome()). Behaviour should stay the same: a caller that passes a home still gets that home, and otherwise every phone gets its own fresh directory. In the other test I replace the hand-built path with TPhone.NewHome() and drop the now-unused System import. For the platform I add a private Platform property and use it in HasEnded and LoseFocus. A cached field would be an alternative, but I keep it as a getter. The reflection cost does not matter in tests, and a getter avoids reading the platform before the game exists. LoseFocus now reads it several times, which is fine because it is the same instance each time.

No new test is needed. The existing suite should pass unchanged, including the user-id test that deletes tfuser.id under the new home. Other tests that build homes by hand probably deserve a look so they can use NewHome too.